The index-name parameter of PopulateDBIndexList is named `specefixIndex`. That name is misspelled, and it breaks the `s`-prefix convention that the sibling string parameters `sOwner` and `sTableName` follow. It should be given a correctly spelled name that matches that convention so the method signature reads consistently. Behaviour must stay the same.

PopulateDBIndexList takes an owner, a table name and an index name, plus an out `forceDrop`. The index name arrives as `specefixIndex`, which is a misspelling of "specific" and also lacks the `s` prefix that the other string parameters use. Inside the method it is used when querying ALL_INDEXES. That query looks for a table that already owns an index with this name under the same owner, so the method can decide whether the index has to be dropped. The value is passed through EscapeLiteral there. I'm renaming the parameter to `sSpecificIndex` and updating that query reference to match.

This is a rename only, so the escaping, the query text and the `forceDrop` logic all stay as they are. Callers probably pass the argument by position, but I still need to check that none of them names it in C#. A named argument would fail to compile after the rename. I also need to search the rest of the method body for any other use of the old name. Nothing new needs a test. Existing coverage of the index-drop decision should pass unchanged.